The catalog client will still talk to the catalog service over plain HTTP when its Url points at a remote host, so its answers can arrive over an unencrypted link. Calls to any host other than this machine should be refused unless they use HTTPS.

Today GalnoTraServices sets Url from ServiceUrl in its constructor and sends whatever scheme that Url carries, so an http address to a remote host is used as is. Checking the Url in the constructor alone would miss callers that set Url afterwards, as the test here does. So I'll override GetWebRequest, which sees the final Uri on every call. There it throws a WebException with status SecureChannelFailure when the scheme isn't https and the Uri is not loopback. Loopback stays allowed so local runs against this machine keep working.

The test builds the client with a plain http Url on a host under the .invalid domain and calls GetData. It must pin both the exception type and its Status of SecureChannelFailure. The refusal happens before any request is made, so the test does not depend on the network. I'll put it in the existing details test. A loopback case could be worth covering later.